Several identifiers in the purchasing and ad code are misspelled. In the IAP class, the product-ID field is called "consumeable". On the ad side there are names such as IsLoadeRewardVideoAdSuccess, IsCanLoadeRewardVideoAd, ShowIntersitialAd, onIntersitialAdClose, LoadIntersitialAd and getShowInterAdInterva. These misspellings make the code harder to search and to read. The in-app purchase class should use the correct spelling for its consumable product field. No behaviour should change: the same product ID "test_id_199" is registered, matched and purchased as before.

The IAP class keeps one private string field, consumeable, holding "test_id_199". It is used in three places. In initialization it is passed to builder.AddProduct with ProductType.Consumable. ProcessPurchase compares it ordinally against e.purchasedProduct.definition.id. The buy path looks it up with mStoreController.products.WithID. Nothing is broken at runtime. The problem is only the spelling, and it is part of a wider cleanup that also fixes the Loade, Intersitial and Interva misspellings in the ad controller and its callers, such as the win dialog.

Within this file the fix is to rename the field to consumable everywhere it is used. The field is private, so no other file should refer to it. The compiler will catch any use I miss. The string value stays exactly "test_id_199", because the store configuration depends on that ID, not on the field name. The Chinese comments and the surrounding logic stay as they are. Here the field name now matches the ProductType.Consumable enum value, which also helps readability.

The ad renames are different. They touch public members and an event, and those need every subscriber and caller updated together. For example, the win dialog has to subscribe to and unsubscribe from the renamed onInterstitialAdClose. Other callers of the old names in unseen files probably still need a look. For testing, a build plus a sandbox purchase of "test_id_199" should confirm three things: the product is registered, ProcessPurchase still matches the ID, and the buy path still finds the product.